The main window has no way to start batch processing of files. Users want a menu command that opens a batch processing dialog and lets them pick an inbox file to work on. The credentials prompt's fourth result should also report whether to remember the credentials.

The page dialog interface currently offers pickers for a map file, an upload file and an export folder, plus dialogs such as the pincode change. It has no picker for an inbox file and no batch processing dialog, so the shell cannot expose the feature. I will add both to the interface rather than having the view model build windows itself. That keeps every dialog going through the service, which sets the main window as owner once it is visible. The main window view model then gets a command that only calls the service, like the About and pincode commands do. I also rename the AskForCredentials tuple to (ok, userName, pass, remember). The fourth element should mean "remember these credentials", not "cancelled".

C# requires an implementation's tuple element names to match the interface, so PageDialogService has to change together with this. Every test fake of the interface also needs the two new members. Callers that deconstruct the credentials result by position still compile. Any code that reads `.success`, `.password` or `.cancelled` needs a look, because the fourth element now means something else and a check for cancellation could quietly flip. A test should check that the batch processing command calls the service exactly once. It should also pin down how callers treat the credential tuple's `ok` and `remember` values.